The logbook save step builds its string array with a needlessly convoluted index expression that simplifies to the entry's list position. It should be rewritten so each entry's slot reads plainly, with the stored array unchanged, to keep this save code easy to follow.

When the logbook is saved, each LogbookItem in logbookData is turned into a string and written into logbookString. The slot is computed as Count minus (Count minus IndexOf(li)), which algebraically is just IndexOf(li). The comment above it already says "works out to IndexOf(li)", so the expression only hides what is happening. I'll index with IndexOf(li) directly and trim the comment, keeping its note that IndexOf returns the first equal item.

That note matters. The behaviour is identical, so the existing caveat still holds: if two entries compare equal under LogbookItem's equality, both write to the first slot and a later slot stays null. I'm not changing that here. Nothing else should need touching, since the array size, the SetStringArray call and the saves stay the same. A test should save a list of distinct entries and check that the stored array matches the list's order element for element.